The XML save helper's StreamWriter is named rdr, as if it read data, but it only writes the serialized object. That misleads anyone maintaining the file. Rename it to match its purpose, with no change in behaviour.

The save routine serializes the object into a MemoryStream through a StreamWriter using UTF8. It then flushes the writer and writes the bytes to the file with File.WriteAllBytes, so a serialization failure leaves the existing file untouched. The writer is called rdr. That reads as "reader" and suggests the method loads something, which is wrong and confusing next to whatever load routine sits nearby. This is part of a wider tidy-up: a misspelled HATR method name, literals that repeat existing constants, and temporaries returned at once.

I'm only renaming the local to writer everywhere it appears: the Serialize call, Flush, and Close in the finally block. I'm not restructuring into using blocks or changing the encoding, so the try/finally flow and returnValue stay exactly as they are. Nothing outside the method refers to a local, so no callers change. Existing save tests should pass unchanged. The outcome to keep is that a failed serialization still leaves the old file intact.